When a loan contract is generated, its title comes straight from the contract type's internal name turned into a phrase. For several contract types this produces a title that does not match what users pick in the menu, or that is plainly misleading. Examples are the simple-consent contract, the "Venta" type (which is really vehicle financing), and titles that lose their accents such as Pagaré or Préstamo. The printed title should read the same as the menu item for these types. Custom documents should still use their company-configured captions.

Right now, for a contract document, the code takes the loan's TipoDeActo, converts it with Config.curConf.toPhrase(acto.ToString) to get the title, and then lets titulosPersonalizados override it with a company parameter for the custom types. Deriving the title from the enum name works when the name reads naturally. It breaks for ConsentimientoSimple, ContratoDePrestamo, PagareNotarial, PagaréSimpleCapital, Venta and CartaDeRecuperación. Enum identifiers can't carry spaces or punctuation such as " - ", and some of them (Venta, ConsentimientoSimple) don't describe what the document is at all. Sometimes one type even means another: ContratoDePrestamo is really the loan contract with witnesses.

Renaming the enum members isn't an option. plantilla is also built from acto.ToString, so a rename would change which template is looked up, and probably other code depends on those values too. Special-casing the title inside toPhrase would be worse, because that routine is general-purpose. So I'll add a small shared dictionary, parallel to titulosPersonalizados, that maps these specific acts to fixed titles. The title then comes from this dictionary when the act is in it and falls back to toPhrase otherwise. The custom-caption override stays after it, so company parameters still win for the personalised types, and no key appears in both maps.

Everything else stays as it is: plantilla still uses acto.ToString, and actualizarPrestamo is untouched. The strings need to match the menu captions exactly, including accents, and I should check them against the menu definitions. A test should generate a contract for each mapped act and assert the exact title. It should also check that an unmapped act still gets the toPhrase result, that a personalised act still picks up its parameter, and that the template name is unchanged for the mapped acts.